The loop in PipeFlowSound that picks the nearest flowing pipe to the camera stores squared distances in variables named `angle` and `newAngle`. A comment already has to warn readers that it is not an angle. The names should match what the values are, so the selection logic reads correctly without the comment.

Right now the method seeds a float with the squared distance from the camera to this object's own position. It then checks `_processPerFrame` entries of `_flowing` per frame, wrapping `_currentProcessing` back to zero. It keeps whichever candidate has a strictly smaller squared distance and records its position in `bestSource`. The logic is fine, but the variables are called `angle` and `newAngle`, which is misleading. The comment above them exists only to correct that impression.

I'll rename them to `closestSqrDistance` and `sqrDistance` and leave the arithmetic, the strict less-than comparison and the starting value alone, so behaviour is unchanged. I'm keeping `sqrMagnitude` rather than switching to real distances, since the comparison only needs ordering and this avoids a square root per candidate. Both names are local to the method, so nothing outside it needs updating. The comment saying it is a squared distance becomes partly redundant, though I can leave it. No new test is needed beyond confirming the sound source still ends up at the same position.